The graph window misbehaves when two logs are compared. If log 2 has fewer laps than log 1, playing on into a lap that log 2 does not have breaks the start-sector alignment; it should simply have nothing to line up. After playback moves to a new lap, the shown distance should count from that lap's first sample, not from a start kept from the previous lap. The distance summed across the control line adds the first interval twice. A saved start sector that the sector list does not offer should fall back to the first entry.

When a start sector is chosen in comboBox1, the graph window shifts num2 by the two laps' values in column 33 plus the sector, reading sectorDataList for log 1 and sectorDataList2 for log 2. This happens in two places, and both check only comboBox1.SelectedIndex > 0. Log 2's laps can run out before log 1's. Once currentLap2 reaches sectorDataList2.Count, that lookup probably goes past the end of the list. I will add currentLap2 < prjData.sectorDataList2.Count to both conditions, so num2 is left unshifted when log 2 has no lap there. This is better than clamping currentLap2 to log 2's last lap, which would line up against a lap that is not being shown.

When the lap changes, the code clears sellapDataList and both trajectories and reloads them, but startGpsData and startGpsData2 keep their old values. The distance is then still measured from the previous lap's start. I will set both to -1 next to the clears, so the start samples are taken again from the newly loaded laps.

In the speed and distance sum, the sample that crosses the control line gets a cut first interval: the full step minus the step times controlLineCrossDistance. The line after it then adds the full step on top, for every sample including that one, so the first interval is counted twice. Making the plain addition the else branch keeps the cut value alone on the crossing sample.

The start-sector fallback compares prjData.startSector with sectorCount. The combo box has a leading entry before the sectors, though, so the real limit is the item count. I will compare with startSector >= comboBox1.Items.Count, which means any index past the box's last item falls back to 0.

The tests should cover a log 2 with one lap against a log 1 with three, played into log 1's second lap. They should check that currentLap becomes 1, nothing fails, and selgpsTrajectory2 is empty. A startSector of 2 should fall back to the first entry. After a lap advance, startGpsData should equal column 9 of the new lap's lapDataList row.